The column- and row-count calculations for the repeat-column layout wrap integer divisions in `(int)` casts. Those casts do nothing and add noise, which clutters the code and may trigger redundant-cast warnings. The arithmetic should read plainly, and the layout results must stay exactly the same.

In the column-count branch and in GetRowCount, the code divides GetItemCount() by EditorProperties.RepeatColumns, and later by the intermediate tmp, and casts each quotient with (int). Both operands are already integers, so the division truncates anyway and the cast has no effect. The logic around it rounds up by incrementing when the remainder is positive. That logic stays as it is, and so does the RepeatColumns > 0 guard, which keeps us away from division by zero. Removing the casts changes no value, including when there are zero items or the item count divides evenly.

I am doing the same cleanup in other places with the same pattern: the pivot in the sort routine, the int-constant and object casts elsewhere, and DefaultValue((int)0). A casting cleanup should be applied across the project, not piecemeal. No new behavior needs testing. Existing layout tests should still give the same column and row counts for counts that divide evenly and for counts that don't.